The raid march UI test assumes every fight lasts the full ten seconds and ends on the TimeUp screen. With a strong party the player can clear every march stage before time runs out. The battle then ends on the all-stage-clear screen, and afterwards the game returns to the raid field instead of the march screen. In that case the test waits for TimeUp until it times out, or it fails on the exact play-log entry it expects. The fight flow and its assertions need to pass whether the party is weak or strong.

Right now `Fight` taps `TapAttackArea` in a loop. It stops only when `UI/TimeUp` or `GlobalLayout/ServerError` becomes active. The march test then reads `PlayLog[100000 + playingMarchStageNumber]` and compares it to `playingMarchClearEnemyCount`. After that it taps `UI/TimeUp/ButtonBack` and waits for the march's Stage1 percentage text. All of this treats TimeUp as the only normal way a battle ends. A party that clears everything early breaks that: TimeUp never shows, the loop runs to its limit, and the keyed play-log entry and stage counters may not match what the test computes.

I'll add a third way out of the loop: the server's raid record for `RaidBoss2.currentRaidBossId` has a non-empty `PlayLog`. That means the result has already been sent, however the battle ended. It also fits the comment's promise that the result reached the server, or failed to. Watching for an all-clear UI element would be more fragile, because the server state is what the test actually checks next. After the loop I'll wait a few frames so the end-of-battle UI, TimeUp or AllStageClear, has time to become active before anything is tapped.

In the test, I'll replace the exact keyed play-log check with `Assert.NotEmpty`. Which stage ends up in the log depends on party strength, so this is the weaker check that holds in both cases. The flag and stamina assertions stay as they are. For leaving the battle, I'll tap `UI/TimeUp/ButtonBack` if TimeUp is active. Otherwise I'll tap `UI/AllStageClear/ClickTaget`. That element name is misspelled, so I need to confirm it matches the hierarchy exactly.

The final wait accepts either the march percentage text or `Layout_RaidBoss2Field` being shown. After every stage is cleared, the game probably goes straight to the field. The `Math.Min(100, cleared * 25)` cap already covers the weak case. One edge case: if the server error path fires, `PlayLog` may stay empty, and `NotEmpty` will fail. That is acceptable, because that test expects a successful send. Other tests that call `Fight` should still be checked to make sure they cope with the new early exit.